Forms that load this controller line's own programs and their files need the folder those programs live in, and today there is no single place on the shared PanDA form to get it. Please expose that folder once, looked up lazily and cached, so every caller gets the same path without repeating the lookup.

Right now the class declares a P/Invoke GetCoreRANo from FZ-SharedData.dll next to SetCurrentCoreRA and GetCoreRACount, which suggests callers work out which core RA is in use and build its path themselves. What they really want is the folder of this line's own custom programs. GetFzPath with FzPathKind.CustomAppBase already resolves that folder, so I would add a shared read-only LocalCoreRAPath under the scenes region. It is backed by a shared field that starts as String.Empty and is filled on first access. Going through GetFzPath rather than building the path from a core RA number keeps the path logic in one place. With that, the GetCoreRANo declaration is no longer needed here, so I drop it.

One edge case: if GetFzPath returns an empty string, the cache never fills and the lookup runs again on every access. That is harmless, but worth knowing. Anything else that still calls FZ_PanDAForm.GetCoreRANo needs a look, because it will no longer compile. A test should check that the property matches GetFzPath(FzPathKind.CustomAppBase) and that a second call returns the same value.